Some local names in the train path queue code are vague or misleading, such as `temp` and `toTrain`. They make it harder to see what each variable holds. They should be renamed to describe their role, and behaviour must stay exactly the same.

In `SwitchPathCompletedEvent`, the local called `temp` holds either this queue, when `carriageList` is empty, or `LastCarriage`. It is the queue whose `OnPathCompleted` handler moves to the new carriage and is then cleared. So it is really the last queue in the train, and `lastQueue` says that. In `ChangePath`, the loop variable `toTrain` is actually each `TrainCarriagePathQueue` in `carriageList`. Each one receives `queue.Peek()` along with `follower.CurrentPathPointIndex`, so `carriageQueue` fits better. I'm also cleaning up similar names elsewhere, such as `_currentPathIndex` becoming `startIndex` and `hitReadAll` becoming `colliders`.

These are purely renames of locals and one private field. The ternary, the handler hand-off order, the `queue.Count > 0` guard and the call to `base.ChangePath()` all stay untouched. Nothing outside the methods refers to these locals, so no callers need updating. Existing behaviour tests, if any, should pass unchanged. The main things to check are that the project still compiles and that the completed-path handler still ends up only on the newest carriage.